The processor code is full of inline comments that only point at ticket numbers, such as "for #15170" after the `UpdatePontics` calls and "fore ging 91160 #00024" after adding `ToothPartType.Prepared`. These mean nothing to a reader without the tracker, and one is misspelled. They should be cleaned out so the comments that remain explain the code itself. Behaviour must not change.

In this processor the ticket markers sit as trailing comments. One follows `ret.Add(ToothPartType.Prepared)` in the else branch of `GetModifiedPartsIndirectly`. The others follow the three `UpdatePontics(mat, true)` calls: the first after `LoadAndPlaceLibraryTeeth`, the second inside a try block after `FinalizeActionForCurrentToothAndPontics`, and the third after `mat` is multiplied by `CurrentLibTP.MatrixToWorld`. None of them say why the code is there. I drop the trailing comment text and leave each statement exactly as it is. The other processors get the same cleanup. Where a reference comment also has real explanation, I keep that explanation and drop only the number. The `#region` label with the hash string is not a ticket reference in the same form, so I leave it alone to avoid touching region structure.

The risk is close to nil because only comments change. Still, I check that each edit touches comment text only, with no accidental change to an argument or call order. In particular `UpdatePontics(mat, true)` must keep `true`. No new test is needed. The existing build and processor tests passing unchanged is what confirms this.